The grid control is split over several partial files, and each one refers to the same server connector data table by a different name. One file uses a private field, another a "database object", another a "source data table". The table's name is read as TableName, Tablename or Name depending on the file. The filter comparison and conjunction enum members are also spelled with mixed casing (equal, and, And). This makes the control hard to follow and easy to get wrong. Every partial file should use one table reference, one object-name accessor and consistently cased enum members, with behaviour unchanged.

In this file, DoHierarchySettings first stores the requested hierarchy type through the HierarchyType property. When the type is not MasterDetail it clears the grid's data source. Then it works directly on m_ServerConnectorDataTable. If the columns changed and the table and its RequestedFields are not null, it adds the footer tag once when the field count differs from the requested count and the tag is missing, and then resets columnsChanged. Further down, the saved-filter lookup builds a separate ServerConnectorDataTable from m_ServerConnectorDataTable.Connector. It filters by the object GUID of m_ServerConnectorDataTable.TableName, by type and by display name, using eFieldComparison.equal and eFieldConjunction.and. The sibling partial files do the same job through DatabaseObject (with Name or Tablename) and SourceDataTable (with TableName). They also spell the conjunction as And.

None of this is a logic bug. The problem is that one table has three or four names and its identifier has three spellings. I want one shared accessor for the connector data table, used everywhere, with ObjectName as the single way to get the object's name. In this file that means replacing every m_ServerConnectorDataTable access and the TableName lookup. GetObjectGuid will receive ObjectName. The comparisons will use Equal and AND. The other partials will switch DatabaseObject and SourceDataTable to the same accessor. I could keep the old names as aliases, but that keeps the ambiguity, so I will replace them outright.

I will also stop going through the HierarchyType property here and write to the hierarchyType field directly. The other partial file will read it the same way when it decides whether to set up master-detail. The comment says the value is stored before the reload calls so they read the new layout. That ordering has to stay, with the assignment still first in the method. I still need to check whether the property setter had side effects, such as triggering a reload, that the field write would skip. If it did, those effects must be kept some other way or confirmed to be unwanted here.

The edge cases stay as they are. The null guards on the table and RequestedFields keep the same order. The footer tag is still added only when the field count differs from the requested count and the tag is missing. columnsChanged is still reset only in that branch. The saved-filter read still uses its own table, so the grid's requested fields are untouched. The enum renames have to match the enum definitions in other files. I need to confirm that eFieldComparison and eFieldConjunction are renamed there too, and that no other caller still uses the old member names.

For tests, the build itself catches most of this. Beyond that, I want four checks. Repeated calls to DoHierarchySettings must add the footer tag only once. When nothing is added, columnsChanged must stay true. The saved-filter query must target the object GUID for the same object name the grid reads. A master-detail layout must be applied when the type is set before the reload.